The test for placing all lessons into the four grids and listing the unplaced ones also sets the unplaced-list sort type to 3 (by subject) and then checks the ordering. That mixes two concerns in one test. The placement test should run on default settings, and the subject-ordered leftover behaviour should get its own focused test so that a failure points at the right cause.

Today SetAllPlacesLessonsInAllFourGridsAndListsTheUnplaced builds the timetable and sets MainAndSub.GIntSortTypeOfNokori to 3 before calling sJSSETALL(False). It then asserts the grid contents, the NOKORI counts (gintNOKORIJugyo and gintNOKORISentaku are both 1) and the fields of NOKORI(1) and NOKORI(2). After that it goes on to the flag-True part, which expects the NOKORITYPE ordering, with the 数学 group ahead of ＬＨＲ. Because the sort setting is applied up front, the placement assertions quietly depend on the sort type. A regression in sorting would show up as a failure of the placement test.

I plan to drop the sort-type setting from the placement test so it checks sJSSETALL(False) on whatever GIntSortTypeOfNokori holds by default. Whether NOKORI(1) and NOKORI(2) still come out in the same order under that default needs a check when I run it. I will then start a new test, NokoriOrderAndPeriodCounts, that builds the timetable, sets the sort type to 3, calls sJSSETALL(False) and pins the order of entries by asserting intSJ is 1 then 2. The flag-True ordering check and the period-count comparison that follow move under this new test, since they concern ordering. One thing to watch is that MainAndSub holds shared state, so each test must set up everything it relies on rather than inherit settings from another test.